The Game 2 controller is hard to read because of names that say nothing or are misspelled. The round counter is called `temp`. The shared list of correct picture indexes in `ResultQA` is `res1`, and it is used by this controller and possibly by others. Locals carry names like `obj`, `f1`/`f2`/`f3`, `falselAnim`, `listCLips`, `chars` and `mathScr`. Anyone tracing round progression, scoring or layer sorting has to keep working out what each name means. The names should describe what they hold, and gameplay, scoring and recorded results must stay exactly as they are.

The controller drives its rounds with a private int named `temp`. `Binding` reads `answers[temp]` to set up a round, bumps `temp` once the buttons are enabled, and later code reaches back with `temp - 1`. That later code includes `CalcPoint` writing `ResultQA.pointPerRound`, the lookup of correct answers, and the step result recorded at the start of the next `Binding` call. `ShowQuestNum` prints `temp + 1`. The comments already spell out that this value is the index of the next round to show, which is the meaning I want in the name itself. I'm calling it `roundIndex`.

The list of correct picture indexes sits in the static `ResultQA.res1`. It is filled in `Binding` from `GetTrueAnswer`. `CheckMatchAnswer` reads it, and the hint hand uses its first element. The name `res1` only contrasts with `res` and tells a reader nothing, so it becomes `listRes`. Because the field lives in the shared static class, the declaration there changes together with this file. I still need to search the rest of the project for any other reference to `res1` so nothing breaks at compile time.

Everything else is local cleanup, and each name should say what the value is. `falselAnim` is a typo for `falseAnim`, and `listCLips` should be `listClips`. The `foreach (var chars ...)` loops each yield one `Character`, so the loop variable becomes `character`. In the index lookups, the generic `obj` becomes `answer`, `character` or `selectionItem`, and in `AddSelectionItem` it becomes `result`, with the instantiated `gameobject` renamed `item`. In `SortBySiblingIndex`, `f1`/`f2`/`f3` become `first`/`second`/`third`. In `GetRatioScale`, the ratio values become `targetRatio` and `currentRatio`. In `GetAllCharacterInfo`, `listTempGameID` becomes `listRoundID`.

While I'm here, I'll collapse two throwaway temporaries. `countNum` in `ShowQuestNum` can go, with the expression assigned straight to the text. `countRP` can go, with the switch reading `answers[roundIndex].resource.Count` directly. Both are evaluated once at the same point, so behaviour is unchanged. I considered also restructuring the off-by-one pattern, for example by advancing the counter at round end instead of mid-setup. I'm leaving it alone: `CalcPoint`, the step recording and the answer lookup all depend on the current ordering, and the comments document it. A pure rename keeps the risk at zero.

Some things have to stay exactly as they are. The guard `0 < roundIndex` before recording a step must remain, and so must the `roundIndex == 0` check that sorts layers only on the first round. The `Dictionary.Add` call still throws if `Binding` runs twice for the same finished round. The switch still wires only resource counts 2 through 6. The `Debug.Log` in `CalcPoint` now logs `roundIndex` and otherwise behaves the same. I keep the string concatenation in `ShowQuestNum` as it is, because `roundIndex + 1 + "/"` evaluates the integer addition first.

No new tests are strictly needed, since the change is a rename and must be behaviour-neutral. A useful check is a play-through of a multi-round game that verifies four things: the counter text reads "1/N" on the first round, `pointPerRound` gets the right slot per round, the hint hand lands on the first correct picture, and step results are keyed by each finished round's answer id. A full project compile also confirms that no stale reference to `res1` or `temp` is left anywhere.